Several test classes each carry their own copy of the same frame-pumping wait loop, and some also copy the same local HTTP file server. Any fix to that logic has to be made in each copy. The wait loop and the local web server should each exist once, shared by all the test classes, so the copies cannot drift apart.

The guide tests have a private static runUntil. It calls FrameLoop.runFrame(0.02f) and Thread.Sleep(2) up to 1000 times, or until the condition holds, and then returns done(). The data tests hold an identical copy. The resource and UI tests have the same loop under the name runFramesUntil. Those two classes also each build a loopback HttpListener on a probed free port and record its address under VersionSys.WebResUrlKey. I am putting runUntil and serveWeb into one static helper class. Each test class picks them up with a using static directive, so call sites keep the short name. A base class would not work as well, because these classes already implement IDisposable and set up their own state.

In this file the only edit is removing the local runUntil and its System.Threading import, and adding the using static. The curState and frames helpers stay as they are. Nothing should change for any test, since the helper runs the same loop as before. The rename in the resource tests and the UI tests now calling serveWeb(mWebFiles) need checking, but the existing tests passing unchanged should be enough to confirm the refactor.